The speech bubble's fade-in and fade-out break when the bubble is set to use unscaled time. The countdowns already honour the UnscaledTime option, but the fade progress is still measured against scaled game time. When the game is paused or slowed, bubbles freeze mid-fade or jump. Fades should run correctly whatever the time scale whenever UnscaledTime is enabled.

The update logic in BubbleController already picks between Time.unscaledDeltaTime and Time.deltaTime when counting down m_Show, m_Delay and m_Hide. The fade curve is computed differently. It takes Time.time minus m_StartTime, divides by FadeTime, and feeds the result to Mathf.SmoothStep. m_StartTime is also stamped from Time.time, both in the delay branch and where the icon sprite and m_Hide are set. With UnscaledTime on and timeScale at zero, the countdowns keep running but the interpolation value never moves. Alpha then sits at its starting value until m_Show or m_Hide runs out. To fix this, every read of the clock has to use the same clock as the countdowns: Time.unscaledTime when UnscaledTime is set, Time.time otherwise. That applies to the elapsed-time reads and to each place m_StartTime is assigned.

There is one more gap. In the m_Delay == -1 branch the bubble stays fully visible indefinitely, and m_StartTime is never refreshed there. When the bubble later moves on to hide, the fade-out would start from an old timestamp and snap straight to transparent. I'll stamp m_StartTime in that branch too. A test should pause time with UnscaledTime enabled and check that alpha moves smoothly across FadeTime in both directions. It should also check that a bubble held with a delay of -1 still fades out gradually afterwards.